The handlers for the reference text box, textBoxRef, are named as if they belonged to the web URL box, with a trailing "2" (textBoxWebUrl_EditValueChanged2, textBoxWebUrl_ButtonPressed2). Anyone reading the form assumes they handle textBoxWebUrl. They should be renamed to match the control they serve. Behaviour stays exactly as it is.

In the constructor, textBoxRef.ButtonPressed and textBoxRef.EditValueChanged are wired to methods named textBoxWebUrl_ButtonPressed2 and textBoxWebUrl_EditValueChanged2. Their bodies only concern the reference box. The edit handler sets radioButton.Enabled from textBoxRef.Text.Length == 0, and the button handler calls ShowMessage. The web URL box's own edit logic is an inline lambda, so the "textBoxWebUrl_" prefix is simply wrong, and the "2" suffix hints at a copy-paste. I'm renaming both to textBoxRef_EditValueChanged and textBoxRef_ButtonPressed, following the usual control_Event pattern.

This is a pure rename. The bodies and the subscriptions to textBoxRef's events stay the same. Because the handlers are private, the only references should be in this class. I still need to check the designer partial for any other hookups to the old names, since those would fail to compile. If nothing else refers to them, a compile is the main check. A quick manual run is still worth doing: typing in the reference box should disable radioButton, and pressing its button should still show the message.